Tests of the mailed reports, such as queued invoices and recurring-entry reports, only check that a mail carries something called "attachment". They never check what the attached report holds, so a blank or wrong report still passes. The tests should be able to assert on the attached report's content.

The test fixture can already list the mails for a subject through Mails and give back a decoded body through Mail, which undoes quoted-printable. Attachments arrive base64-encoded, though, so a test can only check for the word "attachment" in the raw message. I want a fixture helper that takes a subject and returns the attachment's decoded text. The report output is tab-separated, so tests can then assert on concrete lines, for example "SI-8601\t" and the toner line of the invoice, or the RENT entry with its 1500 debit.

I assert that exactly one mail carries the subject, because picking the first of several would hide duplicate sends. I find the part with a regex on "content-disposition: attachment", ignoring case, and take the blank-line-separated base64 block after it. Then I strip CRLFs and decode the bytes as UTF-8. If there is no match, the assert fails with "The mail has no attachment." This probably only handles one attachment per mail and CRLF line endings, which is enough for these mails.